When settings are sent to remote nodes, the local copy of "last fetched" values is updated for every edited cell before the send happens. If a row's send fails, that copy still claims the new value, so later comparisons treat the failed edit as applied. Separately, applying a settings file updates the grid and its styles from a background thread. Both should behave correctly.

In the send loop, each edited cell goes into `data` under its DataPropertyName. At that same moment `sourceTable.Rows[i]` is overwritten from `dispTable.Rows[i]`, before the send. When the send records an exception, it is rethrown, but `sourceTable` already holds the unsent values. The fix is to stop copying inside the column loop. The copy moves to after the exception check, and it iterates `data.Keys` so that it writes exactly the columns that were sent for that row. If the send throws, the copy never runs, and that row keeps its old baseline. Rows that completed earlier keep their updated values, which matches what actually reached the node. Rows with no edits have an empty `data`, so nothing is touched.

The file-import path runs on a worker and walks `settingData.Rows`, writing to the grid-bound table and cell styles. I wrap that whole foreach in `this.Invoke` so the work happens on the UI thread. The `errData` additions inside it still need a check that nothing reads them concurrently. Tests should confirm that a failed send leaves `sourceTable` unchanged for that row, and that a successful send updates only the edited columns.